The control panel has three faults, and the tests should pin each one down.

In the network pane, a VPN location whose name is longer than the one listed before it goes missing. That location never reaches the gateway list, and choosing "(Default)" does not pick it up when it is marked as the default.

The plugin pane's status refresh updates the grid from a background thread, which is unreliable.

Pane DLLs are picked up from whatever the current working directory is. They should come only from the program's own folder, so a stray DLL in the working folder cannot add a pane.

The fixes are in the control panel code. In this test file I need each bug to fail without its fix and pass with it. There are three: registry enumeration of VPN locations, the plugin status thread, and where pane assemblies load from.

For the network pane, the enumeration loop passes cbMaxName into the enumeration call, and that call overwrites it with the length of the name it just returned. It is never reset, so after a short name like "Branch" the next, longer name no longer fits. That entry fails and drops out of the list. The fix resets cbMaxName to sbName.Capacity after each index. To show the bug, the test needs a third location after "Branch" whose name is longer. I'll seed "Regional Office" with an address and DefaultLocation=true, and expect it as the fourth combo item. I'm assuming enumeration follows the seeded order, since the existing assertion already relies on "Head Office" coming before "Branch".

Marking that location as the default also covers the "(Default)" path. After the existing apply of index 2, I select index 0, apply again, and expect VPNAddress to become the regional gateway's address. That shows the default is resolved from a location that would otherwise have been lost. Separately, the code change moves the clearing of c_NetworkTabData so it happens after SaveTabDataLocally rather than before. Whether the second apply depends on that ordering still needs a look.

The plugin status thread currently assigns statusCell.Value straight from its worker loop. The fix computes the message on the worker and marshals the assignment through p.Invoke. A test only catches the old behaviour if cross-thread checks are on. Control.CheckForIllegalCrossThreadCalls probably defaults to whether a debugger is attached, so under a normal test run the bad access passes silently. I'll set it to true before opening the plugin pane. Because it is a static flag, it would leak into later tests, so the session's disposal sets it back to false. I also need to confirm that p is a control whose handle exists by the time the thread first updates, or Invoke will throw instead.

For pane DLLs, Assembly.LoadFrom currently takes the bare file name and so resolves it against the working directory. The fix combines the name with the directory of the executing assembly. The old test copied ExamplePane.dll into the store, made that the current directory, and expected the pane to appear. Under the new rule that setup is exactly what must not work. I'll rename the test and copy the example DLL into PanelSession.Bin, overwriting any leftover from an earlier run, and delete it in the finally block so other tests don't see an extra pane. A second copy named CurrentFolderPane.dll goes into the store, which remains the current directory. The test asserts there is no "menu:CurrentFolderPane.dll" control, while "menu:ExamplePane.dll" still appears and opens its pane. Giving the two copies different names keeps the assertions unambiguous. It also depends on how the menu lists candidate files, which needs checking in the scanning code.

Taken together, the tests should pin down the following. A longer name after a shorter one still appears in the list and can serve as the default. Status updates reach the grid with cross-thread checks on. Only DLLs beside the program contribute panes.